The preview code for analysis operations still uses the old names for histogram change kinds and input storage kinds. The shared enums have been consolidated, so this code no longer builds against them. Sibling tool models and the input picker adapter are being moved to the same vocabulary. Separately, the handler meant for viewer type changes is attached to the viewer's initialization event, so switching viewer type probably never reaches it. I want this file aligned with the current enum members and the viewer-type handler driven by actual viewer type changes, with no change to other preview behaviour.

Right now the histogram-data handler compares `e.Change` against `HistogramDataChangedTypes.HistogramsReset` to raise a `ContextChange.HistogramData` context change. It compares against `HighResolutionCreated` to unhook the old `HistogramData` object and move every channel that shared it onto the provider's current object. Two lookups find the storage input port by filtering `Operation.InputPorts` for `StorageType.Scope`, and each returns null if no such port exists. The viewer-context wiring subscribes and unsubscribes `HandleViewerContextViewerTypeChanged` on `ViewerInitialized`.

The enums have moved on. Reset is now `Reset`, and the high-resolution case is `Invalidate`. The per-kind storage values (`Scope` here, and `Input` and `Channel` elsewhere) collapse into `StorageType.Voxel`, with `Object` for object tags. I am mapping each old member to its new counterpart and keeping the surrounding logic: the early returns, the re-hooking of shared channels, and the null fallbacks. I am not restructuring the handler, because the semantics per case are meant to be unchanged. I should still check that `Invalidate` is raised only where a fresh `HistogramData` replaces the old one. If it also fires for other invalidations, the `sender as HistogramData` re-hook would run more often. It only does anything when the sender is a `HistogramData`, but it is worth a look.

The event swap is a real behaviour change, not just a rename. The handler's name says it reacts to viewer type changes, so it belongs on `ViewerTypeChanged`. The subscribe and unsubscribe sites must change together, or the handler leaks or never detaches. Whether anything else relied on the handler running at initialization still needs checking. If it did, that logic may need to run once when the context is attached.

Because `Voxel` now covers what used to be several storage kinds, `FirstOrDefault` may pick a different port on operations that had more than one of those. That is worth confirming on multi-input operations. Tests should pin down three things. A `Reset` change raises the `HistogramData` context change. An `Invalidate` from a shared `HistogramData` moves all of its channels onto the provider's current object and hooks that object once. Changing the viewer type invokes the handler, and detaching the context stops it.